In the report screen's code, the local variables that hold the preselected kinds, series and brands, the distinct grouping keys, and the matched pivot rows are called dt1, dt2 and drr. These names say nothing about what the tables or row arrays contain, which makes the preselection blocks and the pivot-building loop harder to follow and review. I want these locals renamed so each name states its role, with no change at all to what the screen preselects or how the pivot table is filled.

The same pattern appears four times. A data set comes from GoodsBaseDataLogic: all kinds in two places, then series and brands with value flag 1. The code clones the first table's schema into dt1, caps _record at 15 when there are more rows, imports that many rows, and assigns the result to sbxKind.Kind, sbxSeries.Series or sbxBrand.Brand. The comment in the first block already explains the intent: only the first 15 items are preselected. So dt1 is really "the first kinds", "the first series" or "the first brands", depending on the block. I will name it firstKinds, firstSeries or firstBrands, so the variable matches the property it feeds.

In the pivot routine, dt2 comes from SourceTable.DefaultView.ToTable(true, GroupColumnNames.ToArray()). That is the distinct set of grouping keys, and each of its rows becomes one row of returnTable. keyTable describes that better than dt2. Later, drr holds the result of returnTable.Select(ConditionStr), the pivot rows whose key matches the current source row, and the Amount is written into the first of them. pivotRows says what the array holds and reads naturally in the three CategoryFlag branches for KindID, SeriesID and BrandID.

I am sticking to renaming and not pulling the four near-identical preselection blocks into a shared helper, even though the repetition invites it. A helper would have to take the data set and a setter for three different properties. That changes structure and needs its own review. Keeping this change to names alone means a reviewer can confirm it is behavior-neutral at a glance. Deduplication can be a separate step. For the same reason I leave the conditions, the cap of 15, the use of the first matching row, and every comment unchanged. The existing comments still read correctly with the new names, because they describe behavior rather than variable names.

The main risk is a name clash. Each preselection block declares its variable inside its own if-block, so reusing firstKinds in both kind blocks is fine as long as those blocks are separate scopes. That looks to be the case, but I will check that the compiler agrees. For keyTable and pivotRows, I need to confirm that the enclosing method has no other local or field with those names that would be shadowed or would conflict. The variables j, k, dr and rowIndex stay as they are.

Every use must change together. That means the declaration, the ImportRow calls and the final assignment in each preselection block, and the Rows.Count bound, the indexed read inside the inner loop, the Select assignment and all the drr[0] accesses across the three category branches. A missed reference will fail the build rather than change behavior silently, so a clean compile is a good first check. No other file needs to change, because these are all locals.

A test should pin down that the behavior is unchanged. With more than 15 kinds, series or brands, the selection boxes still receive exactly the first 15 in source order. With fewer, they receive all of them. For the pivot, the documented example should still produce two rows, A and B, from source rows (A, kind 3), (A, kind 7) and (B, kind 3). A's Amount3 and Amount7 and B's Amount3 should carry the source amounts. A source ID with no matching Amount column should still be left out.